In the Photo class's GetMomentTag method, each foreach loop names its loop variable `photo`, even though the variable holds a MonsterPhotoInfo. Inside a class called Photo this reads as if it were another photo, which confuses anyone maintaining the moment-tag logic. Rename the loop variables so they say what they hold, with no change in behavior.

GetMomentTag walks m_MonsterPhotoInfos and then m_SecondaryPhotoInfos. For each entry whose m_CurrentAIState and its moments are both non-null, it adds the tags from GetTagsAtTime at m_CurrentAnimationTime. It then sorts the list. The logic is fine; the trouble is the loop variable `photo`, which is really a MonsterPhotoInfo and reads like a Photo. I rename it to `info` in both loops. That matches the element type and is short enough to keep the null checks readable.

I could pull the two identical loop bodies into a helper or iterate a concatenation of both lists. That would be a behavioral-looking refactor, though, and this task only asks for clarity of naming. So I keep the two loops and the order they run in, keep the null guards, and keep the sort. Since `info` only exists inside each loop, the rename cannot clash with members of Photo. An existing test, if any, should still pass and confirm that tags from both lists are collected and sorted, and that entries with a null AI state or null moments are skipped.